The vehicle gearbox item component reads poorly because its local variables have generic names such as obj, component and component2. In the install and uninstall paths a reader has to look back at the GetComponent call to tell whether a variable is the powered vehicle on the server or the vehicle proxy on the client. I want these locals to have names that say what they hold, so the server and client branches can be read at a glance. Behaviour must not change: the same calls, in the same order, with the same null handling.

Today Clone builds a new ItemComponentVehicleGearbox in a local called obj, clears its Gears, and adds each entry of this Gears list. In the server tick branch of the install handler, the IVehiclePowered result is held in component and receives SetHasGearbox(true) and then SetGears(Gears). In the client tick branches, the IVehicleProxy is held in component2 in one method and component in another. It is null-checked, then given SetHasGearbox(true) or (false). The same generic name covers two unrelated interfaces, and the numeric suffix says nothing about the object.

I'll rename by role: clone for the new instance in Clone, poweredVehicle for the IVehiclePowered, and vehicleProxy for the IVehicleProxy in both client branches. Using one name for the proxy in install and uninstall makes the two methods match. I'm keeping this to local renames only. The existing comments note that Clone shares the gear entries by reference while CopyTo clones each one, and that SetGears passes this component's own list. Those are behavioural questions that still need a separate look. Mixing a fix for them into a rename would make both harder to review, so the comments stay where they are.

Nothing outside these method bodies should need to change, because only locals are renamed and no signatures or members change. The server path still calls GetComponent<IVehiclePowered>() with no null check, and I'm not changing that. A test should confirm that behaviour is identical. A cloned gearbox has the same gear count and entries as the source. On the server tick the vehicle gets SetHasGearbox(true) followed by SetGears. On the client tick the proxy gets true on install and false on uninstall. A missing proxy on the client is skipped without an exception.